The native graphics wrapper exposes its startup call, its shutdown call and its "draw with managed code instead" switch under short, meaningless names. Every drawing method in the text viewer's shape renderer checks that switch, and its lifetime code calls the other two. A reader cannot tell what any of them does without tracing into the wrapper, and the doc comments have to quote the same opaque names. These members should have names that say what they do, and every caller and comment should use them. No drawing or lifetime behaviour may change.

The renderer picks a path for each shape. If `bypassNative` is set or `NativeGraphics.vh` is true, it draws with System.Drawing. Otherwise it calls the native engine. The constructor path calls `NativeGraphics.vk(out nativeToken, new StartupConfig(), out startupInfo)` when the token is still zero. Both the explicit release method and `Dispose(bool)` call `NativeGraphics.vl(nativeToken)` and then zero the token. `SetSmoothingMode` also returns early when `vh` is true. So one cryptic flag decides the path in about a dozen places, and two cryptic calls mark the start and end of the shared native session. The class and field doc comments name `vh` directly, which tells a reader nothing.

I can't reason about this class without first working out that `vk` starts the session, `vl` shuts it down, and `vh` means "use managed drawing". The names carry no meaning, and that slows down anyone touching the static token logic. That logic is subtle. `nativeToken` and `startupInfo` are static, `Dispose` shuts the session down only when `--instanceCount` reaches zero, and the zero check stops a double release. I'll rename the members to `Startup`, `Shutdown` and `UseManagedDrawing`. Those names match what the call sites already imply from how they are used.

I'll rename the members at their declaration instead of adding well-named wrappers or aliases inside this class. A local wrapper would leave the old names in the wrapper type and make every other caller do the same translation. The doc comments would still have to choose a name. Renaming at the source means the renderer's comments and every call read the same way. If these members are P/Invoke declarations, the native entry point names must stay as they are. That probably means an explicit `EntryPoint` on the renamed externs, and I still need to check how they are declared.

This is meant to be a pure rename, so every condition keeps its exact form. `bypassNative || NativeGraphics.UseManagedDrawing` chooses the managed path, as `bypassNative || NativeGraphics.vh` does now. The `bypassNative` early return before startup stays. So does the `if (nativeToken == IntPtr.Zero)` guard around `Startup`. The release code still zeroes the token after `Shutdown`, in both places, so it still can't be released twice. `SetSmoothingMode` still drops the requested mode when the managed flag is on. The quirks stay too: `FillCircle` fills one pixel narrower on the managed path, and `DrawGradientCircle` shrinks the bounds by value. They are not part of this work.

Outside this class, the `NativeGraphics` declarations need the new names. I also need to find every other caller of `vh`, `vk` and `vl` across the project and update it. A missed caller will break the build rather than misbehave quietly, which helps. I'll update the text in the class summary, the `nativeToken` field comment and the `SetSmoothingMode` summary so they name `UseManagedDrawing`. I also need to check for any string-based or reflection lookups of the old names, since the compiler would not catch those.

A test should show that behaviour hasn't moved. With the managed flag on, each public draw method should produce the same managed output, and `SetSmoothingMode` should leave the stored mode unchanged. With the flag off and the bypass off, the first instance should start one session and further instances should reuse it. Disposing all but the last instance must not shut it down. Disposing the last one should call `Shutdown` exactly once and leave the token zero. If the native calls go through `extern` declarations, a test that actually starts and shuts down the session would also show that the entry points still resolve.